The dispensing step code that decides how each valve fires writes out the full namespace path for the valve types every time, for example Garretor.Motion.MotionControlWMXAp.MotionControl.Wmx_Y and the same path for DistanceValve. This makes the type switch hard to read and ties it to one place in the namespace tree. The newer Dispensing and editor code, grouped under GALVANO, uses short type names. This code should use the same short names. Every valve must still fire in exactly the same way.

The block I'm touching is a type switch. Select Case True compares vIn, which is always True, against TypeOf tests on Dis.Valve(i2) in the loop, or on Dis.Valve(ActuateNum) in the single-valve branch. A Wmx_Y valve gets an on/off pair. In table modes 2, 3, 5 and 6 the pair goes into Dis.OutList as OutType entries with Extend_F and CompletedDist, and Extend_R and RemainingDist. In any other mode the pair is set straight away through Curve_Set_Cur_Trig_Output. A DistanceValve instead gets DistanceValveExecute with Me.Value, Dis.DJINIT.Vel / 100 * Me.Speed, and the GetDistance(StartPos, EndPos) length. A valve of any other type matches no case and is skipped. None of that logic should move.

The problem is only how the types are named. Every TypeOf test and every CType spells out Garretor.Motion.MotionControlWMXAp.MotionControl. That makes each line very long and hides the few tokens that actually differ between the branches. The other Dispensing and DisControl code now sits in Namespace GALVANO and refers to controller-side helpers such as Wmx_ControlerBase by short name. Probably the project already imports the motion-control namespace, or these types resolve from where this code now lives. Before I rely on that, I need to confirm it in the project's imports and namespace layout. If it isn't true, the short names won't compile at all.

I could keep the full paths, but that works against making the file consistent with its siblings. I could also add a file-level Imports alias such as MC = …MotionControl and write MC.Wmx_Y. That is shorter, but it adds a new local convention nobody else uses. Using the bare type names matches how the new code is written, provided the names resolve unambiguously.

Ambiguity is the edge case I care about. If some other imported namespace, or GALVANO itself, also declares a Wmx_Y or DistanceValve, two things can go wrong. A clash between two imports gives a compile error, which is fine because it is loud. But a type declared in a nearer namespace could win silently. Then TypeOf would test against the wrong class, every real valve would fall through the Select, and nothing would be dispensed, with no error. I'll search the project for other declarations of both names before changing anything. I'll also check whether Dis.Valve's element type and the parameter types of OutType's constructor, Curve_Set_Cur_Trig_Output and DistanceValveExecute all refer to the same classes.

I'll apply the rename across all the occurrences in this block: both TypeOf tests and the CType casts in each branch, in the loop and in the ActuateNum path. That way no half-qualified mix remains. The comments about Shift, the unshifted extensions and the mode list stay as they are, because the behavior they describe doesn't change. Other parts of this partial class, or other files, may still use the long form. Making those consistent is a separate sweep and not needed for this to build.

A test should pin down that dispatch is unchanged. With a Wmx_Y valve in mode 2, OutList should gain the 1/Extend_F/CompletedDist and 0/Extend_R/RemainingDist pair. In a mode outside 2, 3, 5 and 6, the same valve should go through Curve_Set_Cur_Trig_Output instead. A DistanceValve should receive the StartPos-to-EndPos distance and the scaled velocity. A valve of some third type should still be skipped. A clean build with no ambiguity warnings covers the name resolution.